Address lookups through MapServiceRequest break or return wrong results when the address has spaces, ampersands, hashes, non-ASCII characters or other reserved characters. The text is put into the query string unchanged. Any address should reach the service intact so that geocoding results are reliable.

Three URL builders in MapServiceRequest share one pattern. One is the "forward" endpoint, and two may add a "-ml" suffix. Each appends the endpoint, the format and key, and then "&addr=" followed by the raw addr string. An address like "5th & Main" therefore splits into an extra query parameter. A "#" truncates the URL. Spaces and non-ASCII text depend on however the HTTP layer happens to treat them. The fix is to percent-encode addr with Uri.EscapeDataString at each of the three places. I prefer that over escaping the whole URL, because the separators we build ourselves must stay literal. EscapeDataString throws on null, while today a null addr just appends nothing, so I pass addr ?? string.Empty to keep that behaviour.

lang and key are still appended raw. They are probably simple tokens, but that needs a look. A test should build each request URL with an address containing "&", "#", a space and a non-ASCII character. It should check that the addr value decodes back to the input and that no stray parameters appear. It should also cover a null addr.